Stored-procedure wrappers that return a new id through an InputOutput parameter pass the caller's incoming value straight to Npgsql. When that value is empty or unset, the call can fail or send a meaningless value. The output id parameter should send a database NULL in that case, consistent with how the input parameters already behave.

Every wrapper here builds its @newid parameter as InputOutput and assigns Value = newid directly. The ordinary input parameters, at least in the neighbouring wrappers, already go through SqlNullIfEmpty. The output-id slot never did. The caller usually has no id yet, so the value is probably null or empty. Npgsql does not accept a raw C# null as a parameter value; it expects DBNull. So the id parameter is the one place where an absent value is not normalized.

I could patch the default at each call site, but that spreads the fix around. I'll wrap the value in SqlNullIfEmpty, the same helper the inputs use. One variant elsewhere passes a second argument, null, so I should check which overload fits here. The same fix is needed in every wrapper with this pattern, across all the context partials. A test should call one of these procedures with a null or empty newid and check two things: the call succeeds, and SqlRefResult (used in some wrappers) still fills in the returned id.